The sign-in links that quickstart and `dashboard start` print, /login/{subdomain} and /Login?token={tenantId}, do not lead to a usable dashboard sign-in form with the tenant filled in. Following one of these links should open the dashboard login form already set to the right tenant, and signing in there should land on the dashboard, as it does from /Dashboard/Login.

At present the shared LoginModel serves /Login/Account/Login and /Dashboard/Login. Its OnGet does nothing. IsDashboard decides which cookie scheme to use by checking whether the request path starts with /dashboard. I plan to register an extra area page route, login/{subdomain?}, that maps to the Dashboard Login page. That route alone would break the path check: a request to /login/acme is the dashboard page, but its path has no /dashboard prefix. So IsDashboard should read the "area" route value and compare it to "Dashboard". That test holds for every URL that reaches the dashboard page and for none of the Login-area ones.

OnGet becomes async and takes subdomain and a nullable Guid token. The subdomain is used as given. If there is no subdomain, a token is looked up with tenantService.GetTenantByIdAsync. An unknown id, or neither value, leaves Tenant empty. A test should open both link forms, check that the Tenant input is prefilled, post credentials and expect a redirect to /Dashboard/Tenants, then check that the tenants page loads with the new cookie.